When importing cheques from an Excel file, any failure is reported as "the file is open, close it to continue." Errors that have nothing to do with a locked file get hidden behind that misleading message. Only a file-access problem should produce it. Anything else should show a genuine error that support can diagnose.

Right now the import block around the Excel file catches every Exception. It always builds an frmMensajes saying openFileDialog.SafeFileName is open and must be closed, shown as Informacion. A parse failure, a null reference, or a database error during the import all end up telling the user to close a file that may not be open at all. The real exception is thrown away.

I'll narrow that handler to System.IO.IOException, which is what a locked file raises, and keep its message text unchanged. After it I'll add a general Exception handler. It shows a generic "unexpected error, contact the administrator" message with eMensajesTipo.Error and passes ex along, assuming the frmMensajes overload that takes an exception exists as expected. The IOException catch must come before the general one. A test should check that a locked file still gets the "Archivo abierto" message, and that an exception of another type gets the error form with the exception attached.